The turret fires far too often. While its body is non-kinematic it begins a fresh targeting run on every physics step, even when the previous run is still animating. A cow in range ends up shot several times over, and the scene fills with duplicate splat effects. The turret should fire one shot at a time and aim again only after the current shot is done. It also should not throw when a collider it picked up has since been destroyed.

At the moment, FixedUpdate checks only that the Rigidbody2D is not kinematic, and if so it calls StartCoroutine(Target()) on every physics step. Target is a long coroutine. It gathers colliders with OverlapCircleAll, picks from them at random, and animates the laser and the kill over time. That means many Target runs overlap, all going after the same cow. I want a plain bool on the turret that is set to true at the top of Target and back to false at its end, and FixedUpdate should skip starting a new run while it is true. I prefer this to storing the Coroutine handle and calling StopCoroutine, because I don't want to cut off a shot partway through. I only want to stop new shots from piling up.

The edge case is that disabling the GameObject stops its coroutines. The flag would then stay true and the turret would never fire again, so OnDisable has to clear it. There is a related risk while Target waits between steps: a collider in its list can be destroyed. It should therefore check that hit still exists before reading its tag. The test should let the cow get splatted once, run a short while longer, and then assert there is exactly one Splat(Clone) particle system.